The farming test scene has lying tools (scythe, hammer, axe) but nothing to use the hammer or the axe on, and no healing plant the Herb refers to. A player or test cannot check that each obstacle wants its own tool, shows the right tool beside a cross when the wrong one is used, drops wood or stones, and that cutting the healing plant without the golden scythe loses it.

Today MakeFarming only lays out seed bags and the three tools beside the farm. The scythe already has a Weed to work on. The hammer and the axe have nothing, and the Heilpflanze never appears. So a test of strike-based work cannot exercise the wrong-tool feedback, the per-strike drops or the "final plant destroyed" text. I'll place a Stone, a Stump and a Heilpflanze close to the tools so they are in view. Each is built with Solid plus LootDropper, its own obstacle type, BlockingObject and MouseOverHighlight. A small Obstacle helper avoids repeating that component list and casts to EnvironmentObstacle to set Hitpoints. The stone and stump get 3 and tags "ObstacleStone"/"ObstacleWood", probably what the loot tables key on. The plant gets 1 hitpoint.

Strikes only land if the hammer and scythe clips raise "hit" and "animationEnd" events that reach the running task. So the character model also needs an event relay, and those clips need looping with events at 0.5 and 1. A test should pin down several things. Trying the stone with the axe shows CrossImage and the Hammer texture. Wood and stone amounts run 3,0 then 3,3. Exactly one of each obstacle ends at zero hitpoints. TEXT_PLAYER_DESTROYED_FINAL_PLANT is shown, and the task queue ends empty.